The ship spell panel in the current-slot UI still uses the old scattered identifiers for string-dictionary entries, the skill slot count and the ship-spell unlock level config. Across the client, UI code is being moved onto one shared set of string-dictionary and config identifiers, and the old names are being retired. This panel has to follow so the project keeps building and its messages and level check read the right table rows. Player-visible behaviour should stay the same: the unload confirmation, the "need level" label and the slot-unlock check.

The current-slot panel has three kinds of lookup. OnClearSpell loops over the ship's mnSkill slots up to ShipSkill.SKILL_COUNT. When a slot matches nSpellID it fires OnUpdateShipSpellChildUI, clears the slot and pushes the StrDic.shipspell_unload tip. The clear/init path reads eGAME_CONFIG.common_skill_1_open_lv. If that value is above Player.PlayerBase.muLevel, it tints mBackSprite, shows mNeedLvLabel and formats StrDic.shipspell_need_lv with the level. These identifiers belong to the old scheme that sibling files are leaving. ShipSpellChildUI, CommanderMainUI, AllianceMemberUIEx and others now index StrDicField through (int)STRDIC_TYPE values, and ShipSpellChildUI reads the ship-spell level through GameConfigKeys.eGameCONFIG_ShipSpellNeedLv.

I switch this file to the same keys. The loop bound becomes BuildingShipData.SKILL_CHARACTER.SKILL_CHARACTER_SLOT_NUM, matching the child UI so both panels walk the same slots. The unload tip uses STRDIC_TYPE.ClearShipSpellSucc, the level label uses STRDIC_TYPE.NeedPlayerLv, and the config lookup uses eGameCONFIG_ShipSpellNeedLv. I could alias the old names instead, but that would keep two vocabularies alive while the rest of the client is dropping them.

One risk is that SKILL_CHARACTER_SLOT_NUM might differ from the old SKILL_COUNT. If it is larger than mnSkill's length, mnSkill[i] throws out of range. If it is smaller, some slots are skipped. That still needs a look. The new STRDIC_TYPE values must map to rows that hold the same text, and NeedPlayerLv must still take one format argument. A test should cover unloading a skill from a slot and the tip it shows, plus a player below the config level seeing the red "need level" label.